When every path in a scope shares all of its elements (for example, identical paths or one path that is a prefix of the others), the deepest common ancestor is never updated and keeps a stale or default value. It should be the last element of the shortest path, so scope resolution stays correct in this case.

ComputeCommonAncestor takes the shortest path from GetShortestPath and walks it in order. It stops at the first element for which IsCommonAncestor is false, and that element's parent becomes DeepestCommonAncestor. If no element fails the check, the loop finishes without assigning anything, so the field keeps whatever value it had before. That is wrong when every element is shared: the whole shortest path is common, so its final element is the deepest common ancestor.

I'll set DeepestCommonAncestor to the last element of the shortest path before the loop starts, and let the existing break path overwrite it when a divergence is found. This is simpler than tracking "found" after the loop. It needs a guard for an empty shortest path, where the field stays unchanged. I'll update the doc comment to match. Tests should cover identical paths, a prefix path, and a path that diverges partway, checking that the divergence case still yields the parent.